The shortcut-files frame has local names that mislead whoever reads the code. A ShortcutFile is held in a variable called tmpCat, as if it were a category. The add-files loop uses terse names, f and fName. A visual-style renderer is called rndSector. The open-file dialog's starting folder is chosen through a dead string test that always falls through to the current directory. I want these spots to read plainly, with names that say what each value holds and no dead logic. Behaviour must stay exactly the same. The same naming cleanup is going on in other parts of the project.

In CreateListViewItem, the frame casts the incoming FileLink to ShortcutFile and stores it as tmpCat. It then uses that variable for the item text, the image index, the file-name sub-item and the Tag. The name is probably left over from code that dealt with categories, and it makes a reader think a category is involved. I'm renaming it tmpShortcut. That keeps the tmp prefix this file already uses for locals and says what the object really is.

The handler that adds shortcut files sets DereferenceLinks off and then picks the initial directory in a roundabout way. It declares an empty string, tests whether it is empty, which is always true, and assigns Directory.GetCurrentDirectory() to it. The result is always the current directory. That test suggests a configurable path was once planned, but nothing ever sets one. I'm not wiring up a setting, because that would add behaviour the task doesn't ask for. Assigning Directory.GetCurrentDirectory() straight to InitialDirectory keeps the dialog opening in the same place with no dead branch.

Inside the same handler, the loop over dlgOpen.FileNames uses fName, and the created link is called f. For each selected file, the loop creates an empty FileLink for the selected category through FolderManager.CreateEmptyFileLink(GetSelectedCategoryFullName()). It adds the link to FolderManager.FileLinkList before setting FileName and Title, and the title comes from Path.GetFileNameWithoutExtension. I'm renaming these to tmpFileName and tmpFileLink. I'm keeping the order of add-then-assign exactly as it is, since reordering isn't part of a rename and the list might react to insertion. In the panel paint handler, rndSector becomes tmpRenderer, and the condition on Application.RenderWithVisualStyles and the DrawBackground call stay the same.

These are all local names, so nothing outside their methods refers to them, and no other code in this file needs to change for them. The same kind of renaming is happening elsewhere in the project: CallApplet1 becomes CallApplet, language1 and language2 become sourceLanguage and destinationLanguage, PrintWindow2 and PrintWindow3 get descriptive names, and a local that shadowed the Registry class becomes lRunKey. The two public helper methods that are being renamed could have callers. Callers in this frame still need a look, to confirm that none of them refer to the old helper names.

Since behaviour shouldn't move, a test should pin down the visible results. Adding several files through the dialog should create one link per file under the selected folder, each with the full path as FileName and the bare name without extension as Title, so a path ending in calc.exe gives the title calc. Each list item should carry its ShortcutFile in Tag, with the file name as its sub-item. The dialog's initial directory should equal the process's current directory.